The routine in DocxWriter that opens a document in Word and saves it as RTF uses local names that mislead readers. The save-format variable is called wdFormatFilteredHTML even though it holds the RTF format. The third argument to Documents.Open is called rtf. The output path is just sPath1. A comment exists only to warn that the name is wrong. I want these locals renamed so each name says what the value is and what it is for, with no change in behaviour. That makes the conversion easier to read and lowers the risk that someone trusts a wrong name.

Today the method starts Word, opens SavedFilePath through Documents.Open and saves a copy as sPath + "\\" + sFile + ".rtf". The format object is declared as Type.Missing under the name wdFormatFilteredHTML and only later set to WdSaveFormat.wdFormatRTF. A comment states that the saved format is RTF despite the name. The object passed as Open's third argument is named rtf and set to true. That position is probably ConfirmConversions in Word's Open signature, so the name suggests an RTF switch that is not there. The result lands in sPath1, which is set only after SaveAs returns and is then copied into p_SavedFilePath.

The cause is only naming. I am renaming rtf to confirmConversions, wdFormatFilteredHTML to saveFormat, and sPath1 to sRtfPath. With saveFormat the apology comment is no longer needed, so it goes. The comment that says Open's third argument receives this value stays. I could instead pass wdFormatRTF directly at the declaration. I am leaving the declare-then-assign order as it is, so the only change is readability.

Values, argument order and control flow must stay identical. confirmConversions stays true. saveFormat still ends up as wdFormatRTF before SaveAs. sRtfPath still starts empty and is assigned only after SaveAs succeeds, so on failure p_SavedFilePath is still an empty string. The catch and finally blocks are untouched, including the doubled null assignment of m_wordapplication. The other files get matching renames in the same spirit (isLongPath_1, objHWFactoring, FullPathname_temp1, documWriter, m_DocumentType), and none of them should change behaviour either.

A test should check two cases. On success, p_SavedFilePath ends with the source file name plus ".rtf" and the file is RTF. When Open or SaveAs throws, the out value is empty. Since Word interop is hard to unit test, the practical check is probably a build and one manual conversion.